The UDP listener for WiFi loggers has tests only for the TH model's data message. Those tests cover two samples of temperature in tenths of a degree with a one-byte humidity. The other models encode samples differently. T, TP and TC send tenths. T+ and TP+ send hundredths. TH+ sends a 16-bit humidity in tenths. Any value of -30000 or less is an error code, not a reading. None of this is tested, so a scaling mistake or a missed error code would store wrong readings without anyone noticing. I want tests that pin down how each of these formats is read and stored.

The test helper `Packet(source, start)` builds one fixed message. It is always 52 bytes, with product id bytes 2 and 3 set to 1 and 2. It has a sample count of 2 at offset 40, and two samples from offset 44. Each sample is a 16-bit temperature in tenths, a humidity byte, and a padding byte. Because the model bytes, the count and the sample layout are all hard-coded, no test can exercise any other model's decoding.

I want to generalise the helper rather than write a second builder beside it. The header stays identical: 'C','T', the source MAC, the flags word, sample number start, and a timestamp two minutes in the past. Only the product id bytes, the sample count and the raw sample bytes vary. So the new overload takes `model1`, `model2`, `count` and a `samples` array, and sizes the buffer as 44 plus the sample length. The existing two-argument `Packet` becomes a thin wrapper over it. It passes 1, 2, a count of 2, and the bytes 215,0,45,0,220,0,46,0. That is exactly what was written before: little-endian 215 and 220, humidity bytes 45 and 46, and zero padding. The result is still 52 bytes, so the existing test that sends `Packet(...)` with an explicit length of 52 keeps working unchanged.

A small `Int16s` helper turns shorts into little-endian bytes. That lets the new cases state the logger's raw values directly, such as -182, -1825, 2155 and 456, instead of hand-encoding bytes.

The new test `Udp_ReadsEachModelsSampleFormat` starts a `NewUDPListener`. It sends each packet to the loopback port 8010 that the existing test uses and waits for an answer. Then it reads reading1 and reading2 from the newest row in readings through `sdf`. Checking the answer first matters, because otherwise I could read the table before the listener has stored anything. The baseline TH packet should leave 22.0 and 46.0, which is its last sample. Model bytes 2,1 with -182 should give -18.2. The bytes 6,1 with -1825 should give -18.25. The bytes 8,1 with 2155 and 456 should give 21.55 and 45.6. The model byte pairs here assume the listener's model table maps them to a tenths model, a hundredths model and TH+ respectively. I still need to check those mappings in the listener code before relying on them. I use negative values on purpose, so a sign error in the 16-bit read would show up. I compare doubles with a precision of 3 so the scaling does not fail on floating-point noise.

For the error path, I send -32768 on the tenths model and assert that the sensor's errorcode in `db` becomes 1. The query reads errorcode from sensors without a filter, so it assumes the fixture has a single sensor row. That is probably true for this test class, but I should confirm it. The sample numbers increase across sends (0, 2, 3, 4, 5), so the listener should not treat any packet as a repeat of an earlier one. If it did, the newest-row query would return stale values.

No production code changes. If any expectation fails, that points at the listener's per-model decoding, which is exactly what these tests are meant to reveal.